Enum members for string resources and custom-colour operations have been renamed in the shared configuration layer. This form still refers to the old members ECustomColorOperation.ApplyToAllColor and EStringResourceId.Control_Close, so it no longer builds. It needs to compile against the new names and keep its closing rule and its Close button label working as before.

Today the FormClosing handler of the custom colour config form lets the form close freely when CustomColorRipInfo.CustomColorOperation equals ApplyToAllColor. For any other operation it cancels the close and prompts when ColorInfoArray is null or empty. The Close button gets its text from FirstConfigDLL.LocalString_StringResource_Get_W with EStringResourceId.Control_Close. Across the UI the resource ids are being moved to plain readable names such as Close, OK, Percent and Set, and the operation enum now has FF. So this file has to follow the rename: compare against ECustomColorOperation.FF and look up EStringResourceId.Close. The doc comment also needs updating so it names FF.

The behaviour should stay the same, a pure rename. What I need to confirm is that FF really is the operation that replaces ApplyToAllColor, and not some other value. A sibling comment now says the dot size applies only to FF, and before the rename that comment named AddDotSize, so I must check the mapping in the enum itself. A test should pin two things. First, closing with FF and an empty list succeeds. Second, any other operation with a null or empty ColorInfoArray stays blocked. The button should also still show the localized "Close" text.